Under Mono, the graphics window's drawing is clipped wrongly whenever the Graphics already carries a clip, as it does on a partial repaint or when the drawing is painted off screen. Geometry should be confined to the drawing area, clear of the top and bottom strips, and only within the region being painted. Zoom-to-fit measures an off-screen paint, so this clip must be right for the view to fit.

Right now the paint switches PageUnit to inches, translates to the view origin, and then sets the clip from r3, converted to inches, with CombineMode.Intersect. The aim is to keep whatever clip the Graphics already had. But Mono's GDI+ keeps a clip in the units it was given. The clip that comes in with the paint is in pixels, and once PageUnit is inches it is read as inches. Intersecting with it then gives the wrong region. That hurts partial repaints, and it hurts the off-screen paint that subZoomToFit now uses to find the box of changed pixels. The new test requires the parts to lie whole below the toolbar and fill between 0.87 and 0.91 of it.

I will do the intersection in pixel space instead. I intersect r3 with e.ClipRectangle while both are pixels, then convert the result and set it with CombineMode.Replace, so no stale clip in the wrong units remains. If the two do not overlap, r3 becomes empty and nothing is drawn, which is correct. Because r3 is changed in place, I still need to check that nothing later in the paint relies on its full extent.